The report code reaches TerminalMaintenanceValidator through a pile of different names for the same two jobs: building the terminal filter and reading the listing number for the initial terminal. Some names are cryptic, like akcu and akdq. Each job should have one clear name that every report uses, so the reports read alike and are easier to maintain.

In this file, the terminal filter for the 'L' listing option comes from TerminalMaintenanceValidator.akcu(TerminalInicial, TerminalFinal, "Documentos_Lineas."). The note count comes from akdq(TerminalInicial). Neither name says what it does. Other report files call what are probably the same two operations under still other names: ConstruirFiltroTerminales, ListaTerminales, mClTerminales, ObtenerContador, NumeroCierreDia and more. I am settling on FiltroLocalesTerminales and ObtenerNumeroListado across the validator and every caller. Adding more aliases would only grow the confusion. I still need to check that the validator really exposes these two names with matching signatures, and that no caller is left on an old name.

This file changes only in the names it calls. The arguments are unchanged: TerminalInicial, the range end, and the "Documentos_Lineas." prefix. So is the fallback that turns an empty "()" into " (Documentos_Lineas.Terminal = 0) ". The count is still read for the initial terminal only. A test should pin down that an empty terminal range still produces the terminal-0 condition, and that the printed number after Traduc(5897) matches what the old call returned.